The context menu tests cover tree items only, so nothing checks the menu a platform trigger define gets in the trigger pane's define list. That menu should enable "Select in browser" only when exactly one define is selected, stay disabled when none or several are selected, and offer a "Remove" entry that deletes just that define from its trigger. The trigger pane is behind the platform trigger feature flag, and this behaviour can regress silently. A test is wanted that drives a real trigger with defines through the automation API and pins all of this down.

Right now the test class opens menus the way a tree wrapper builds them: the item's own buttons, then "Properties". The existing cases work on tree items such as rasters. Nothing covers the define entries of a platform trigger, yet those get a menu too. Their menu has no property object, so the summary on the menu-opening helper is too narrow. I'm rewording it to say the tool window builds the menu and that "Properties" comes last only where there is a property object, as with tree items. The helper's body probably serves define items unchanged, but I still need to check that it handles an item with no properties.

For setup I go through the automation layer instead of building domain objects by hand. I enable PlatformTriggerFeatureFlag on the started host, add a platform trigger through Component.PlatformTriggers, and add two defines, X1 on Engine/Speed and X2 on Engine/Torque, through the IXaMeasurementPlatformTriggerDefines cast. This matches what a user's script would do. I then find the domain-side trigger by name through MeasurementSignalList.Instance.DomainAdapter.DomainPlatformTriggers, and the define with Defines.FindBySymbol, cast to DomainPlatformTriggerDefine so I can set IsSelected the way the pane's list does. Since the flag is global host state, I disable it in a finally block so a failure can't leak into other tests.

The selection rule is the core of the test. With no define selected, "Select in browser" must be disabled. With only X1 selected, it must be enabled. Once X2 is also selected, it must go disabled again, because selecting two signals in the browser at once is unclear. I open a fresh menu each time rather than reusing one, because the enabled state is probably worked out when the menu is built. A small SelectInBrowser helper finds the button by its resource caption with Single, so a missing or duplicated button fails too.

Last, clicking Remove on X1's menu must leave exactly X2 in trigger.Defines, compared by SymbolName. That checks Remove takes out only the clicked define and not the selection, which at that point holds both. I then remove the automation trigger so it doesn't linger in the shared measurement configuration for later tests. No production code should need to change for this.